When a category sets only a minimum competitor age, the maximum stays at 0 and every competitor is rejected with "Idade do competidor fora idade permitida na categoria". A bound left at 0 should mean "no limit", so categories can set just one side.

Today the age check in `ValidaConjunto` treats an unset `IdadeMaximaCompetidor` (0) as a real ceiling. Setting only `IdadeMinimaCompetidor = 18` makes every competitor older than 0 fail. The existing test even documents this, and it only passes after a maximum of 40 is added. The cause is probably a plain "below minimum or above maximum" comparison with no check for an unset bound. I make each comparison apply only when its bound is greater than 0, rather than defaulting the maximum to some large number in the entity. That way 0 keeps its meaning as "not set" and stored data needs no change.

The test should show both directions. With only the minimum at 18, Ana and Estrela validate as a pair with an empty message. Once a maximum of 25 is set, the same pair fails with the age message, which shows the maximum still applies when it is given. The hípico-year age calculation (`IdadeCompetidor` returning 19 for the sample date) stays as it is.